Several reward-related UI scripts use cryptic local and field names such as gs, gei, a, g, dir, award_hbGeni, award_ClosePage_OpenNamei, and the misspelled AddHBYBStarPos. This makes the award flow hard to read and maintain. Rename them to descriptive names without changing behaviour.

In GetAwardPage the claim button's handler splits ConfigData.Task_CommontoReceive on '_' into gs. It rolls gei with the int overload of UnityEngine.Random.Range, which excludes the max, and passes gei as the yb amount to Award_ShowSetDataOpenPage. The names say nothing about meaning. I rename gs to range, matching what I'm doing in HeavenWInYB, and gei to award. The parse and roll logic stays as it is, so the existing comment about the exclusive upper bound still holds.

The wider cleanup renames public fields on GameDataManager: AddHBYBStarPos becomes AddHBYBStartPos, and the award_*i / *Geni fields become award_ClosePage_OpenName, award_hbNum, award_ybNum and award_RewardData. Every reader and writer has to move together, including GetAwardPage_verify, HBADDAnimator, and probably other scripts I still need to grep for. A rename in a Unity component can also drop serialized values in scenes or prefabs. Those fields are probably set at runtime, but that needs a check. A behaviour test only has to confirm that claiming still shows the confirm page with an amount in [min, max).